The execution-environment code in this library no longer builds against the current versions of the shared logging API, the CYROVIA file I/O library and the target framework. Its calls into these use member names, argument shapes and static helpers that the current versions do not accept, and the compiler cannot tell which LogOutput is meant. The file has to compile again. File opening must keep its meaning: OpenOrCreate keeps an existing file, Create makes a new file, and every other mode opens an existing one. The folder write-ability check must still log what it logs today.

This file maps our FileOpenMode onto CYROVIA.FileIO.FileMode and checks whether a folder is writable. OpenOrCreate maps to OpenOrCreateForAppending. Create maps to CreateOrAppend. Everything else, including Append, maps to Open. The write-ability check writes a temp file, tries MoveFile, and deletes the result. It logs progress and failures through LogOutput.LogWriteAsync, passing extra values such as the file names, folderpath and the caught exception as trailing positional arguments. If that fails, it falls back to reading the folder's ACL through the static Directory.GetAccessControl and returns true if any rule is an Allow rule.

Several of these calls no longer line up with the code they depend on. The logging API now seems to take those context values as an object array in a parameter named objects; elsewhere the level parameter is now named type rather than loglevel. The trailing positional arguments therefore either fail to bind or end up in the wrong parameter. The bare name LogOutput is probably ambiguous here as well, since other namespaces in scope may declare the same name. The FileMode members I use also need checking against the current CYROVIA enum; OpenOrCreate and Create are the ones I mean to rely on. Directory.GetAccessControl is probably not available on our target framework. The using for Elravo.Common.Serialization is probably unused or no longer resolves.

I don't want to touch the logging library or CYROVIA to suit this file, because many other callers are being moved to the same shapes at the same time. So I adapt the call sites. Each LogWriteAsync call passes its extras explicitly as objects: new object[] { ... }, so a value can't slide into another optional parameter by position. I add a using alias that points LogOutput at Elravo.Common.Log.LogOutput, so it resolves without spelling out the namespace at every call. For the ACL, I read the access control through new DirectoryInfo(folderpath) and keep the same GetAccessRules arguments and the same Allow test.

The file-mode mapping needs the most care, because a renamed member can quietly change behaviour. For OpenOrCreate, the old mode appended. The new mode keeps the existing file without truncating it, but I still need to check whether callers relied on the write position starting at the end. For Create, the old CreateOrAppend never truncated. MoveorCopyFileProc rejects an existing destination first, so on that path the file is always new and plain Create is equivalent. Any other caller that passes Create for a file that already exists might now truncate it, so I need to look at those callers before settling. The default branch stays Open, and Append still falls into it.

The logging changes also need care in the catch blocks. The exception object must still travel with the message, because the message text holds only e.Message, not the exception itself. The order inside the array stays the same as before, path first, then exception. The UnauthorizedAccessException branch must still return false, as must the general fallback.

A test should pin the mapping for every FileOpenMode value: OpenOrCreate, Create, Open and Append. It should also exercise the write-ability check on a writable temporary folder and confirm it returns true. Another case should force the ACL fallback and confirm it returns true when an Allow rule exists and false when reading the ACL throws. Beyond that, the main check is that the project compiles cleanly with the other call sites changed alongside this file.